Several scripts have misspelled private field names: `animLenght` in PlaySingleAnim, `animtor` in SmithBureRotate, and `roatateok` and `relaod` in the menu and customize pop-up scripts. These typos make the code harder to read and search. I want them spelled correctly, and game behaviour must stay exactly as it is.

In PlaySingleAnim, `animLenght` holds the clip length of the `ImeAnimacije` state. `Start` reads it from the Animation component. The reverse branch uses it to set the state's time to the end before playing at speed -1. `myWait` waits that long before setting `delay` back to true so taps work again. The field is private, so renaming it to `animLength` only touches these three uses inside the class. No serialized inspector value depends on the name, because private non-serialized fields are not saved by Unity. Unrelated names that are unclear to me, like `ImeAnimacije`, stay as they are.

The same kind of cleanup applies to the other scripts. `animtor` becomes `animator` in SmithBureRotate. `roatateok` becomes `rotateok` in MenuScript and CustomizePopUp, and `relaod` becomes `reload` in MenuScript. All of these are private or non-public, so each rename stays inside its own class. Nothing needs a new test. A compile check plus one manual run of the forward and reverse animation, and the tap-lockout timing, should confirm that nothing changed.